Two methods that render the XML document through the XSL layout into Output wrap their arguments in explicit casts that add nothing and make the calls harder to read. The calls should read plainly while still producing exactly the same output.

Both methods build a StringWriter and call XslLayout.Transform with XmlDocument cast to IXPathNavigable and a null cast to XsltArgumentList. Then they copy the writer's text into Output and dispose it. The casts look like they were added to steer overload resolution. XslLayout is probably an XslCompiledTransform, since the loader elsewhere returns one. XmlDocument implements IXPathNavigable and not XmlReader or string, and the third argument is a TextWriter. So the only three-argument overload that fits is the IXPathNavigable, XsltArgumentList, TextWriter one, and the bare null binds to XsltArgumentList without help. I still need to check that the XmlDocument member's declared type really is XmlDocument. If it were object, dropping the casts would break compilation.

Dropping both casts keeps the same overload. That means the transform, the writer handling and the Output assignment behave as before. The same cleanup fits the loader helpers, where short local names like d and xt can become descriptive ones. A test should check that Output for a known document and stylesheet stays identical.